The data-object classes carry needless temporary variables. In the legacy key-assignment methods, the generated key goes into a local before it is assigned to the field. In the table-definition builders, the new TableDefinition goes into a local before it is returned. Remove this noise across the classes so they read cleanly and consistently, with no change in behaviour.

In rsmodtyperef, when modtypenum is 0, the code stores KeyGenerator.GenerateLegacyKey's result in a local maxnum and then copies it to the field. The table-definition method builds a TableDefinition into tableDef only to return it. The same pattern recurs in fcmrisk, ammeeting, rcmarinsurance, codingnote, procnotification and other classes. The local names vary (maxKey, key, num, procnotifnumLegacykey) and add nothing. I'll assign the generated key straight to the field and return the constructed TableDefinition directly. I'm keeping the zero check and all constructor arguments as they are: table name, columns, indexes, DbSpace, type and "dranerel".

This is purely mechanical. Evaluation order and types don't change, since the field and the method result are both long and the return type is unchanged, so there are no edge cases. I'll leave the surrounding comments intact. Existing tests that check key assignment happens only when the key is 0, and that table definitions have the expected name and space, should pass unchanged.